In ProductSceneController, the code that builds scene lists puts each new SceneInformation into a throwaway local variable before adding it to the list. This happens in both the default case and the "DownLoad" case. The extra line adds clutter for no benefit. The cleanup should simplify this code without changing which scenes end up in the list or their order.

In both branches, the loop reads scene_path, scene_istour and scene_area from rows of Talbe, along with the other fields earlier in the loop. It then builds a SceneInformation into a local named temp and immediately calls list.Add(temp). Nothing else reads temp, so the variable only adds a line. I'll construct the object inline inside list.Add. I'll keep the per-column locals (id, number, image, path, IsTour, area) because they name each field and keep the constructor call readable. Inlining every Rows[i][...] lookup as well would make the call hard to scan.

The same single-use-local pattern shows up in ProductSceneList, uguiShowProduct, ProductConllection and Product, so I'll tidy those the same way to keep things consistent. Behaviour must not change: the argument order, the rows visited and what gets added stay the same. A test that loads a known table through both the default and "DownLoad" paths should therefore get the same SceneInformation entries, in the same order, before and after the change.